Tests for the event list screen need to check that opening the Alarms screen without a data source filter loads an empty list. Today the test helper builds its demo workspace inline and gives tests no way to reach it. Tests should be able to get at that workspace so they can arrange and inspect its state.

The demo helper's constructor fills RuntimeApplication.Events and then passes a new DemoWorkspace straight into the WebSessionContext constructor. It keeps no reference to that workspace, so a test can reach the session and the server salt but not the workspace behind them. The new scenario logs in as operator, switches to the Alarms screen and expects the "loaded Alarms: [LC_Alarms]" message followed by an empty page. Other tests probably need to arrange or inspect workspace state too, and that is not possible while the object is created anonymously.

I will expose the workspace as an internal get-only Workspace property with an initializer and pass that same instance into WebSessionContext. Field initializers run before the constructor body, so the property is set by the time the session is built. Tests then see the very instance the session uses, not a copy. Rebuilding a separate DemoWorkspace inside a test would not work, because it would not be wired to the session. The test should pin down both the load message and the empty result from SetEventMessagePage.